The printed delivery slip has three faults. The serial port is never closed when the printer class is torn down. The receiver and sender names appear swapped on the slip. And the two numeric columns are cut to six characters, so larger formatted amounts lose digits. The slip should print the names in the right places and show full values.

The cleanup block has an inverted check. It calls sp.Close() only when !sp.IsOpen, so an open port is left open, and the comment there says no unsent data should remain before closing. Flipping the condition to sp.IsOpen closes the port when it is actually open. In the header read, teslim_alan (receiver) takes dr[5] and gonderen (sender) takes dr[6]. That is backwards relative to the query's column order, which I should confirm against the SQL that feeds this reader. Swapping the indices fixes the printed names without reordering the query, which other callers may rely on.

The values in dr[3] and dr[4] are formatted with "n", padded to 10 and then cut with Substring(0, 6). Something like "1,234.56" is already longer than six characters and gets chopped. Padding to 6 with no truncation keeps short values aligned and shows long ones in full. Those long values may push the row wider than the separator line. I accept that, since a wrong number is worse. A test should check that a value over six characters prints whole and that the names land in the right fields.